The site tests for Verify, Claim, Reset and ForgotPassword build their email codes by hand. They flip the Temporary flag on seeded users with SQL and compute the code directly, so they never check the code that a real mail carries. They also change shared seed data. I want these tests to use the link in the mail the server actually sends when an account is registered or a password is reset, and to use fresh users where they can. That way the pages are tested against real links.

Today the site test helper gets codes from `EmailCode`. It sets Temporary on a user with raw SQL, then calls `UserManager.GetEmailCode` with the current time. W6 and W7 use it on seeded users (audraroberson, elviasargent) and change their state for any test that runs later. The tests also never show that registration or reset mail links to the right page with a code the page accepts. W7 even asserts the duplicated `MWSessionId` that Claim.aspx writes where the session code belongs; that page is being corrected alongside.

I'll add a general helper that runs an account call the way the REST API does, then reads the resulting mail. The server's managers open `new LorvirenDb()` from the configured "LorvirenDb" string. So I point that string at the site's database for the duration of the call and restore it in a finally. The migrations test already forces that read-only setting through reflection. I'm moving that logic into `TestDatabase.UseConnectionString`, which returns the value it replaced, so both places share it. I also set `Thread.CurrentPrincipal` to a `GenericPrincipal` over an `MWIdentity`, because the account calls probably read the current principal.

To find the mail, I take the .eml files in the pickup folder in order of last write time. I keep the last one whose `To:` header matches the username, allowing a trailing `\r` in multiline mode. From it I pull the `Code=` value off the `/Page.aspx` link. The code charset is URL-safe, so the tests can stop escaping it. A `Register` wrapper creates a temporary "mw" user with `SendClaimAccountEmail` and returns the Verify code.

Tests should pin down that Verify signs a newly registered user in and then sends them to Login. Claim should emit `MWSessionCode`, and reset mail codes should decode on both pages.